The custom control library that the forms use (ZLabel, ZButton, ZForm) is now published under the GaldeLixControls namespace, not ZorgMailControls. The auto-update progress form and the other dialogs still point at the old namespace, so they no longer resolve. They need to compile against the renamed library again.

In the auto-update progress form, the designer fields _fLbStatus and _fBtnCancel are declared as ZorgMailControls.ZLabel and ZorgMailControls.ZButton, and InitializeComponent creates them under those same names. Once the control library's namespace becomes GaldeLixControls, these fully qualified references break. The class names ZLabel and ZButton stay the same. Only the namespace prefix needs to change. I will swap it in both the field declarations and the constructor calls, and I will leave the ProgressBar, Panel and Button fields alone because they are standard WinForms types.

The same rename reaches the other dialogs: the download-error form, the confirmation forms, DomainbookNotAvailableQuestion and BccMixedSituation. Some of those use the global:: prefix, some have a using directive, and BccMixedSituation also derives from ZForm. Each one has to be updated in its own form. I could add a namespace alias instead, but that would keep the old name alive. I will search the whole project for any remaining ZorgMailControls mention. A clean build plus opening each form in the designer is the real check.